When the test browser reads a form, each textarea's value keeps the line break that directly follows the opening tag. A real browser drops that break. Posting a page back unchanged therefore adds a leading newline to every textarea. This breaks tests that expect a settings page posted back as first shown to leave the stored values unchanged.

Right now the form reader matches each textarea with a regex and stores the HTML-decoded inner text as the field value. ASP.NET and similar renderers usually emit a newline right after the opening textarea tag. Browsers, following the HTML parsing rules, ignore a single leading newline there. Our Browser keeps it, so a round trip grows the value by one line break. The new settings tests undo their edits by re-posting the page as it was first shown, and that would quietly change multiline settings.

I strip exactly one leading "\n" or "\r\n" with an anchored pattern, after decoding. This matches what browsers do and still leaves any further blank lines and trailing whitespace alone. Trimming all leading whitespace would be wrong, because it could drop content the user really entered. A test should post a page with a textarea back unmodified and check that the stored setting is identical, including a value that itself begins with a blank line.